The LSS library code that records application launch details still uses the old database names and old transaction response values. The accessor enum now exposes a common database name, and the response enum uses Db_-prefixed values. The library should build against these current names and write launch records to the shared common database, as its sibling LSS routines do.

The launch-recording method gets its accessor with DBN.LU. It calls usp_Record_Application_Launch_Details and maps the boolean result of ExecuteStoredProc to Database_Transaction_Response.SUCCESS or GENERAL_FAILURE. Those enum members probably no longer exist, because the surrounding LSS code is being moved to DBN.CommonDBName and to Db_Successful, Db_No_Data, Db_Error and DB_Unsuccessful. I take the minimal mapping: the success branch becomes Db_Successful and the failure branch becomes Db_Error. That matches how the session-count and group-approval code treat errors. Db_No_Data fits nothing here, since this is a write and not a lookup.

The parameter setup and the stored procedure name stay as they are. The catch block sits below the lines I'm touching, so I still need to check whether it sets a response value that also needs renaming. Callers that compare against the old names need a look too. A test should pin down two things: a successful procedure call yields Db_Successful, and a false return yields Db_Error.